The loop that copies each onsite worker's last zone and last-seen time from their attendance record uses opaque names like raw, a1 and a2. That makes the join hard to read and easy to get backwards. Rename them so the code says what each side is, with no change in behaviour.

Right now the loop joins onsiteWorkers with attendanceDetails on the worker's id against the record's workerID. It then writes lastZone and lastseenTime from the attendance record onto the Worker. The lambda parameters and anonymous-type members are called a1 and a2, and the loop variable is raw. So a reader has to trace back through the Join arguments to learn which side is the Worker and which is the attendance record. If the assignments were accidentally swapped, nothing would make that stand out.

I'll name each side after what it holds: onsiteWorker and attendanceDetail, with pair as the loop variable. I'm keeping the Join, not rewriting it as a dictionary lookup or a nested loop. That way the join key, the copy direction and the handling of missing or duplicate matches stay exactly as they are, and this is purely a readability change. No test should need changing. Any existing check that onsite workers come out with their attendance record's zone and last-seen time should still pass unchanged.